The AcwShowSectionRoles enum carries alias members (Main for Master, TitanShowSectionNone for None) that duplicate existing values and muddy the role vocabulary. The enum should list each role once, and every caller should refer to the single canonical name, so the roles stay unambiguous.

The enum currently declares Main = Master and TitanShowSectionNone = None, so two names map to one value. In this controller, the LivePlaybackLevelChange subscription passes true as its last argument only when this.Session.Role == AcwShowSectionRoles.Main. That is the same as comparing against Master, but it is written through the alias. Once the aliases are dropped from the enum, this line no longer compiles. Switching it to Master keeps the behaviour exactly as it is. The nearby comment still says "Main role", so I may reword it to Master. The LivePlaybackStateValueChange subscription still passes false and is unaffected.

Keeping the aliases marked obsolete would be gentler, but the goal is a clean enum. Elsewhere, the session created from server discovery sets TitanShowSectionNone, and that moves to None. I still need to search the solution for any other Main or TitanShowSectionNone references. A test should pin down that a Master session subscribes to level changes with the flag set to true, and that any other role gets false.